The screen that shows a message, such as the end-of-mission debrief from Starfleet Command, has no panel title, while other screens are labelled (for example "SHIELDS | …"). It should be headed "MESSAGES" so players can tell what they are reading and the screens look consistent.

Right now the message screen starts straight with the sender line, "Stardate 2259.1  Starfleet Command | Debrief: Test Run". The shields screen in the same scripted run reads "SHIELDS | …", which the test already matches with a regex. So the message view is the odd one out. I'll put the title inline, as "MESSAGES | " in front of the existing stardate and sender text, using the same separator as the other panels. I prefer that to a separate header line. An inline prefix probably keeps each command's output as one screen, so the indexes the test relies on (s[4] for the debrief, s[5] for shields) stay where they are.

The rendering code still needs a look to make sure every message goes through the same path, not just debriefs. In the test I'll widen the existing assertion to the full "MESSAGES | Stardate 2259.1  Starfleet Command | Debrief: Test Run" string. That pins the title and shows it sits directly before the stardate. The assertions for "Bold end." and "No active mission." stay as they are, so the body of the debrief and the mission state are still checked.